The OpenKey setting and the individual bind strings both accept Unity Input System key names, but each applies its own copy of the "name only, ignore case, no numbers" rule. They should share one rule so the two settings cannot drift apart and always accept the same key names.

Today OpenKey parsing calls Enum.TryParse on Key, rejects Key.None, and then checks that the string matches one of the Key names, ignoring case. The check exists because TryParse alone would also turn a number such as "5" into whatever Key has that value. The bind parser in the other file repeats the same two-step check inline. I am moving that check into one internal static helper, TryParseKeyName, on Bind, and calling it from both places. The helper checks the name first and only then calls TryParse. A string with commas or a bare number matches no Key name, so TryParse never gets a chance to read it as a flag combination or a numeric value.

OpenKey keeps its own k != Key.None guard. "none" still falls through to the warning and the V default. Bind keeps its own fallback to Kind.None. A test should confirm these cases: "v" and "F5" in any case resolve to the matching key; "5", "none", and "A,B" are rejected; and OpenKey then logs the warning and uses V.